In the virtual channel priority query, one local variable holds the I/O control code for both DeviceIoControl calls, but it is named VirtualBoundctl. That name fits only the first call, the virtual bind. For the priority query the same variable holds IOCTL_ICA_STACK_QUERY_VC_PRIORITY, so the name misleads anyone reading or debugging that call. The variable should get a name that describes what it always holds. The behaviour must not change. Other files in the VC provider are getting the same kind of name cleanup at the same time.

Right now the block binds the channel by storing IOCTL_ICA_VIRTUAL_BOUND() in a UInt32 called VirtualBoundctl and passing it to Kernel32.DeviceIoControl with no buffers. Later it reassigns that same variable to IOCTL_ICA_STACK_QUERY_VC_PRIORITY() and passes it again, this time with pInStruct and pOutStruct. So the variable is reused, which is fine, but its name only describes the first use. At the priority-query call it reads as if the bind code were being sent again. That is the only problem here: the name is misleading.

I'm choosing ioControlCode because it is what DeviceIoControl's second parameter is, and it stays true for both assignments. The code suggests another route: split the variable into two, one per call. That is also reasonable, and it changes fewer lines than a rename requires. A single neutral name also keeps the existing pattern of reusing the variable, the same pattern the code already follows with BytesReturned, which is reset to 0 before the second call. I'm leaving BytesReturned, deviceIoControlResult and the exception messages exactly as they are, so the log text for both failures stays the same.

There are no edge cases, since the values, the call order and the error paths all stay the same. The only thing to watch is that every use of the old name in this method gets renamed, or the build will fail. I'm assuming the name isn't used anywhere else in the method, but the compiler will confirm that. A test doesn't have much to pin down. At most, existing coverage of the priority query should still pass, and it should still report "virtual bound failed" or "Query VC Priority failed" with the Win32 error when DeviceIoControl fails.